Syncing vehicle insurances from iCloud is unreliable. When there are more records than CloudKit returns in a single batch, only the first batch reaches the app and the rest are silently missing. A failed fetch is also reported back as an ordinary result rather than a clear failure. Saving an insurance that has no policy number, customer number or notes causes problems as well. The app should fetch every insurance, report fetch errors plainly, and save records with empty optional fields.

Right now ExcecuteQueryOperation wires Completed to set the task result at once with whatever is in _data, the mapped error, and a flag meaning "complete" when cursor is null. A non-null cursor means CloudKit has more pages, but nothing requests them. The caller probably never checks that flag, so records past the first page are dropped. Errors go through the same path and come back as a normal result that holds the error. I want the handler to recurse: when the cursor is not null, build a new CKQueryOperation from it and call ExcecuteQueryOperation again with the same TaskCompletionSource. The task should finish only once the cursor is null, with the completion flag set to true. I could leave page-following to callers, but no caller seems to use the flag, and keeping the loop here gives one awaitable task for the full set. RecordFetched stays OnPostFetched on each page, so _data keeps building up.

When GetCloudKitError returns anything other than Error.None, I'll fault the task with an InvalidOperationException, so callers see a real failure rather than a partial list. Callers that read the error from BagCompletionItem will need a look, since they now have to catch the exception.

On the write side, new NSString(null) throws for a null PolicyNumber, CustomerNumber or Notes. I'll store null for those fields instead. Tests should cover a multi-page query that returns every record, an error that faults the task, and saving an insurance with null optional fields.